The cart harness and pose code works, but many of its names say the wrong thing, so every change to the strap, rope and tie logic starts with a misreading. A flag called "pulling" is really whether the tie is switched on. The strap's start point is called "back" though it is the front end. A hand grip point is called "tieR", one letter-case away from the `TieR` key array. Other names are just as unclear. I want names that match what each value is, with drawing, posing and network data left exactly as they are, so the next fix does not start from a false reading.

The harness entry point asks `Net.Cart` for the cart and an out flag it calls `pulling`, then passes that flag to `Draw`. In `Net.Cart` the flag is set only when there is a cart and the player's ZDO has `KTie` true. So it says whether the tie is switched on, not whether the player is pulling. Someone reading `Draw(c, vanilla, pulling)` would take it as a pull state and might gate the wrong thing on it. I'll call it `tieOn` in both places so the parameter at the call site and the out parameter match.

In `StrapX` the naming is simply backwards. The path starts at `BeltPoint(fh, -sx * StrapFront, ...)` and the next points have positive z, on the chest. It goes over the shoulder and down points with negative z, ending at `BeltPoint(fh, 180f + sx * 35f, ...)`. The comment above the method says the same: belt, up the chest, over the shoulder, down the back, to the belt. Yet the first point is named `back` and the last `armpit`. I'll rename them `frontEnd` and `backEnd`. The two short paths used during the tie, hanging from the side and running from the hand, both end at the back end, so the new name reads correctly there too. The list called `local` is the strap's control path that gets trimmed and fed to `Spline`, so `path` fits better. The wrap rule that keeps index 3 or 4 and puts the hand first stays the same.

In the caller, `tieR` and `tieL` are midpoints between each hand and its mid bone. They go to `StrapX` as its `hand` argument and to `TieRope` as the rope's target. Right next to them sits the `TieR`/`TieL` key arrays, which differ only by the capital letter. That is the most dangerous pair here, so I'll call the points `gripR`/`gripL`. In the rope coil loop, `rr` is an angle in degrees passed to `BeltPoint`, so `deg`. In `PoseTie`, `raw` is the clip time from `TieTime`, negative when no tie is running, so `clipT`. And `earth` is the rotation that maps clip space to world space by matching the clip's hips to the live hips, so `clipToWorld`.

The same cleanup runs through the related files, and I'll do it all at once rather than leave mixed names. The cloth pass's list of owners becomes `owners`. `Lift` becomes `HoldClavicle`, since it brings a clavicle raised more than a little above level back to it and sits next to `Hold`. In the pose sender, `found` becomes `lookedUp`, because it means the lookup was tried, not that it worked. The static `Write(BinaryWriter, Vector3)` becomes `WriteV` to pair with `ReadV` and stop it looking like the writer's own `Write`. The reader's local `seq` shadows the writer field that is bumped with `++seq`, so it becomes `remoteSeq`.

I could also have split `StrapX` into smaller functions or reworked how the tie phases pick their path. That would change structure along with names and make any regression harder to pin down. For this round, renames only. Every value, index, constant and call order stays the same. The one risk is a rename that hits a field or a different symbol. The `seq` case is the sharp one: only the local in the read path may change, and the writer's `++seq` must still bump the field.

Testing is mostly about proving nothing moved. The project must build with no leftover uses of the old names. A short tie sequence with the cart should draw the belt, straps and ropes in the same positions as before, including the side-hang and hand-to-back phases. Pose packets written before and after must be byte-identical for the same bones, since only the helper's name changed. Remote players should still decode each new sequence number exactly once.